The pinyin-initial helpers carry needless noise. The character range test uses redundant int casts, and GetPYChar allocates a two-byte array that is thrown away at once. The code should be tidied so it reads clearly, with behaviour unchanged for every input.

In the loop that builds the initials string, a char passes through unchanged when it falls between 33 and 126 inclusive. Otherwise it goes to GetPYChar. The test casts c to int on both sides, but C# already promotes a char to int when it is compared with an integer literal. The casts add nothing and the bounds stay exactly as they are. In GetPYChar a new byte[2] is created and then replaced by the result of Encoding.Default.GetBytes. That allocation is dead and suggests a fixed length that the code never relies on. The array.Length < 2 guard that returns "*" is what handles short results.

I will declare the array at the point where GetBytes fills it and drop the casts. The code-page dependence and the range lookup stay the same. This fits the wider tidy-up in related files, such as renaming posX to posY and removing unused variables. A test should confirm the same output for the boundaries '!' and '~', for a space, and for a single-byte char that gives "*".